The instrumentation drawing code is full of casts that do nothing: values are cast to the type they already have, or to a base type they are already passed as. In the seven-segment display this happens where the colon dots and the decimal point are drawn. The clutter makes already long drawing calls harder to read and review. It also hides the few casts that really matter. Clean these out without changing anything that is drawn.

In the seven-segment rendering loop, the colon branch fills two small squares, one at three tenths and one at seven tenths of digitHeight below pos.Y. The decimal-point branch, taken for '.' or ',', fills one square at pos.Y plus digitHeight. Each of these three FillRectangle calls passes activeBrush wrapped in an explicit (Brush) cast. activeBrush is probably already declared as a Brush or one of its subclasses, so the cast adds only noise. Before I drop it I should confirm its declared type. If it were typed as object, the cast would be load-bearing and the call would stop compiling without it.

I am dropping only the brush cast. The Math.Round calls and the (decimal)segmentThickness casts I leave alone. Those conversions feed the rounding overloads, and changing them could alter which overload is chosen or how values are rounded, so that would not be a pure readability cleanup. The same kind of tidy-up is going through the other instrumentation drawing code, the design-time tool switch and the JPEG encoder parameter, so this file should match that style.

Overload resolution for FillRectangle should stay the same, with a brush followed by four ints, so the pixels drawn should not change. A useful check is to render a value that contains both a colon and a decimal point before and after the change and compare the bitmaps. The dots should stay in the same places. The pen position should still advance by digitSpace plus SegmentThickness after each separator.